Several lab (Laboratuvar) service methods set an error status when the request is invalid or the lookup fails, and then keep going anyway. They still query the repository and build results, and the caller can get data back alongside an error status. Each method should stop at the failed check: the paged queries return an empty page, and the export and lookup responses come back carrying only their error status.

Today, when `request.IsBaseNotValid()` is true, the listing method and the export method set `response.Status = ResponseStatus.InvalidRequest` and fall through. They go on to build the `IOrderedQueryable<Laboratuvar>` from `_laboratuvarRepository.SelectAll` and filter on `TesisId` as if nothing went wrong. The method that checks `StringHelper.IsUid(request.Uid)` does the same before calling `SelectFirst`. The later block sets `ResponseStatus.NotFound` when `entities == null` and then carries on to use those null entities. Each check only records a status and never stops the method, so the fix is an early return at each one.

The paged methods return `Task<PagedList<Laboratuvar>>`, so they cannot hand back the response object. I return `Task.FromResult(new PagedList<Laboratuvar>(1, 0, 0, new List<Laboratuvar>()))` as an empty page. In the second method more than one check may set the status, so rather than returning in each branch I test `response.Status != null` once, after all of them. That assumes the status starts out null. Its type is probably nullable, but I need to confirm that. The export path and the not-found path already return the response object, so they just `return response`. A drawback remains: the paged callers get an empty page and never see the status. That is worth looking into. Tests should check that an invalid base request or a bad Uid gives an empty page, with page 1 and total 0, and never touches the repository. They should also check that an invalid export request and the null-entities case return a response whose status is `InvalidRequest` or `NotFound` respectively.